The read loop in the Android connection service stores its byte count in a variable named `bytesReaded`. The name is ungrammatical and reads like a typo, which makes the loop harder to read. It should have a clear name, and behaviour must stay exactly the same.

The loop reads into a reused 1024-byte buffer through `connection.InputStream.Read`. It keeps the count in `bytesReaded`. A zero return is tolerated once after a pause, and a second zero in a row throws an `IOException`. On a non-zero read, the loop raises `MessageReceived` with a copy of only the filled part of the buffer, made with `Take(bytesReaded).ToArray()`. The only problem is the awkward name. I'm renaming it to `bytesRead` everywhere it appears: the declaration, the assignment from `Read`, the zero check, and the `Take` call.

The variable is a local, so nothing outside this method can refer to it. A plain rename is enough, and no other file needs to change. I'm not touching the loop logic, the zero-byte handling or the copy semantics. Existing tests should pass as they are. The behaviour worth keeping pinned down is that a partial read yields an event array exactly as long as the number of bytes read, and that two zero-byte reads in a row end in the disconnect exception.